Several names in ConnectionHandler are misleading. RequestAsync takes a ViewerInfo2 but calls it "request". The hype-train handler lacks the On prefix the other event handlers use. The reward filter helpers have vague names. Rename them so readers can follow the code without tracing types.

RequestAsync builds a RefreshEntryStateMachine, sets Owner, the ViewerInfo2 argument and ExpirySeconds, puts State at -1 and starts the builder. The argument is named request, and the state machine field it fills is named Request. Neither describes what is passed, which is viewer info. I'm renaming the parameter to viewer and the field to Viewer. That means the state machine struct, probably in another part of this partial class, must rename its field, and every MoveNext use of Request has to follow, or it won't compile. Callers pass the argument by position, so they probably don't change, though I should check for named arguments.

The same cleanup renames HypeTrainStarted to OnHypeTrainStarted, along with its caller in OnChannelHypeTrainBegin. It also renames the matchers to RemovedRewardMatcher, with a field called removal, and UpdatedRewardMatcher. Behaviour should stay the same. A build plus the existing tests for viewer refresh and reward removal or update are the real checks.